In the LabelEditor line-style preview, the arrow and round-anchor start/end cap options do not render on Mono/libgdiplus. The round anchor draws nothing at all. Both options should show a visible arrow head or dot at the correct end of the sample line on every platform, so users can tell the choices apart.

Right now, case 2 of the start and end cap switches sets pen.StartCap or pen.EndCap to LineCap.ArrowAnchor, and case 3 sets LineCap.RoundAnchor. libgdiplus draws nothing for LineCap.RoundAnchor, and the arrow anchor is probably unreliable there as well. Case 1 already goes through CustomStartCap/CustomEndCap with lineCap1. So for the arrow I'll follow that path too and use a filled AdjustableArrowCap(4,4,true), which libgdiplus handles.

A custom cap for the round anchor would be more work, and I can't be sure it renders on libgdiplus either. Instead I'll fill a small 4×4 ellipse with pen.Brush by hand, the same way ItemLine draws its round anchor. The dot sits at r.Left+3 for the start and r.Right-7 for the end, centred on r.Y + r.Height/2. These offsets need to match wherever the line segment is drawn, so I still need to look at that. A check should confirm the arrow and the dot appear at both ends on Mono and on Windows.